The mine explore pane and the mine guard pane each carry their own copy of the loop that shows which guarder stands at each pit place. If one copy is fixed or tweaked and the other is not, the two screens drift apart. Both panes should show guarders through one shared routine.

Right now the explore pane's coroutine waits on its request, fetches the mine with mineService.GetRobMine, and sets the name text. After that comes a loop over the guarders array. For each index i it looks up the GuarderInfo whose locate equals i. When the mine is null it treats the guarder as null. It activates or hides the slot and, when a guarder is found, calls SetPartner with the partner and hp. MineGuardPane repeats that same loop word for word for the first mine in the list.

I'll move the loop into an internal static method on MineExplorePane that takes the array and the mine, and have both panes call it. A static method needs no instance, so MineGuardPane can call it directly. A new helper class would add a file for a few lines. The null-mine case has to behave as before, with every slot hidden. A test should pin that case, plus the case where a place has no guarder, where that slot is inactive and SetPartner is not called.